In the "run schedule" task dialog (frmTaskRunSchedule), adding or editing a task does not work under Mono. When I pick a schedule in the tree and press OK, AddTask and EditTask then read the tree's selected node. By that point the dialog has closed, and the closed tree no longer reports a selection. The task's subject, pause interval and program path cannot be read, so the save fails. The schedule the user picked when pressing OK should be the one saved, on Mono as well as on Windows.

Both AddTask and EditTask show the dialog, return early if UserCancel is set, and then build their SQL from tvMars.SelectedNode. The node's Tag is split on ":". Field 1 becomes sPath, used as Subject. Field 2 becomes nPause, used as PauseInt. The node's Text goes through SQLPrepare into ProgramPath. All of this runs after ShowDialog returns. Under Mono, once the form is closed the tree no longer reports a selection, so SelectedNode is probably Nothing there. Reading .Tag or .Text on it then throws, or at best gives the wrong values.

My fix is to capture the node while the form is still open. The OK handler already runs its validation and exits early on failure. Only after that does it call Me.Close(). I'll store tvMars.SelectedNode in a form-level field, oNode, just before that Close. AddTask and EditTask will then read Tag and Text from oNode instead of the tree. Storing the node rather than its parsed strings keeps the existing parsing, GetDelimitedWord and the Replace/SQLPrepare handling, exactly as it is. I could have restructured the dialog so the callers never touch the tree after closing, for example by doing the SQL work inside the OK handler. That would be a much larger change to the add and edit flow for a single stale read.

One edge case is the path that does not go through the OK handler. UserCancel is set only by the Cancel button, and both callers return early on it, so oNode is not read then. If the window is closed some other way, UserCancel stays False. oNode would still be Nothing and the callers would fail. This is similar to the old behaviour when nothing was selected, but it is worth checking. I also need to confirm that the validation before the assignment covers the case where no schedule is selected. Otherwise oNode could be Nothing even after OK.

A test should drive AddTask and EditTask so that a selection is made and OK is pressed. It should then check that the Tasks row gets the Subject, PauseInt and ProgramPath from that node. A Tag such as "A:3" should give Subject "A" and PauseInt 3. The check matters most when it runs where the tree drops its selection on close.